In RemoteObjectCreater, the dispatch method and the fake-player creation method route their return values through throwaway local variables. One of these is declared null and never assigned, which hides what the method really returns. The code should return values directly so the intent is obvious and the dead variable is gone. Behaviour must stay the same.

Right now the dispatch method parses rd.tag with TagF.parse and declares a RemoteObject named ans set to null. Each tag branch, such as Tag.NewTank calling createTank or the branch calling createFakeAi, returns its own result directly. So ans is never assigned, and the final return ans always gives null when no tag matches. The fake-player method does something similar: it stores the result of fakePlayerSpawer.createFake, passing fpi and whether GameManager's status is GameStatus.Playing, in a local and then returns that local straight away.

I want both methods to return the value directly: null for an unmatched tag, and the createFake result in the other method. This keeps every path exactly as it is, including the catch block around the parse and the Playing check. I'm not going to change the no-match behaviour to throw or log, because callers probably depend on getting null back. Since nothing observable changes, existing tests only need to confirm that an unknown tag still yields null.